The business classes are being consolidated into a single library, KReaBusinessLibrary, and the old KRea.MainLibrary / KRea.CommonLibrary split is going away. The class that groups the partial factors for soil resistances, together with the chosen weighting method, still sits in KRea.MainLibrary.Classes. It also spells out every type through the old CommonLibrary names, so it will not build once those namespaces are gone. Move it into the partial-factors area of the new library so it compiles alongside its siblings. Its defaults and serialized shape must stay as they are, so existing projects keep loading.

Today the class is declared in KRea.MainLibrary.Classes and has no using directives. Every foreign type is written out with its namespace. The weighting method field uses KRea.CommonLibrary.SingletonClasses.ProgramCoefficientsPartiels.EnumMethodePonderationResistances. The four factors (PonderationCohesion, PonderationAngleFrottement, PonderationButee, PonderationResistanceAncrages) are typed as CommonLibrary.Classes.Data. InitProperties builds each factor with KRea.CommonLibrary.Classes.Data and EnumDataType.SansUnite2Decimales. Those qualified paths point at namespaces the consolidation removes, so the file cannot resolve them any more.

The class belongs with the other partial-factor types, so I am moving it into KReaBusinessLibrary.DonneesInitiales.CoefPartiels. I could just swap each long qualified name for its new full path. But the sibling files being migrated all open with the same block of KReaBusinessLibrary usings (Actions, Assistants, ConvertibleData, DonneesInitiales, CoefPartiels, Localization, Printing, Resultats and so on). I am using that same block here and writing the short names: Data, EnumDataType and ProgramCoefficientsPartiels. Some of those usings are unused in this file, but one uniform header makes the migration mechanical and easy to review across many files.

The risk with a wide using list is ambiguity. If a name like Data or EnumDataType ends up existing in more than one imported namespace, the compiler will complain. I need to confirm that each of these resolves to exactly one type in the new layout. I also have to confirm that ProgramCoefficientsPartiels, with its nested EnumMethodePonderationResistances, is reachable through one of these usings. The class is probably serialized with the project data. XmlSerializer keys on the type and member names rather than the CLR namespace by default, so the move should not change the stored form. Still, I should check for any explicit XmlType/XmlRoot attributes or saved type names elsewhere that mention the old namespace. Callers that refer to this class by its old full name also need their references updated.

Behaviour must not change. The default method stays Kerisel. The four factors keep the symbols "γc", "γφ", "γpp" and "γanc", the type SansUnite2Decimales, and the same false flag. A test should construct the class and pin these down: the default method is Kerisel, each factor has the right symbol and data type, and an existing saved project round-trips through serialization with identical values.